The hoop-change XML message leaves the stitchIndex attribute without its closing quote, so the message cannot be parsed and the stitch index is lost. Separately, a design section with no stitch offset can trigger the "reached offset" branch wrongly. Both should behave correctly.

When building the start parameters of the XML string, colorIndex is written with a closing escaped quote but stitchIndex is not. The attribute value therefore runs on into whatever follows, the document is malformed, and a reader calling GetAttribute("stitchIndex") gets nothing useful. The fix is simply to close the quote the same way colorIndex does. A test on the hoop-change event should read stitchIndex back through an XML parser and check the expected value, here "10".

In the section logic, the else-if compares noStitchesInThisSection against sectionOffsetMax. When sectionOffsetMax is 0, that equality probably holds right at the start of a section, before any stitches have been counted, and the branch fires too early. Requiring sectionOffsetMax > 0 is the smallest guard. I'd rather not reorder the branches or change how the counter is incremented, because that could shift the timing of the mega-hoop code update, which must happen after half of the cassa is done.